The Twitter Ads connector code is hard to read and maintain because the shared helpers and listener callbacks it relies on have unclear short names such as Sr, mA, Bf, fX, K, d, x, Q and c. Each call site needs a comment to explain what the helper does. The listener callbacks are also named differently from class to class. I want the code to say what it does through descriptive names and one consistent listener contract. The GETACCESSTOKEN operation must resolve to the class that actually handles it. Connector behaviour, error messages and the request sequence must stay exactly as they are.

This file holds the operation table and the shared operation code. OperationTypes maps operation names like MELMETRO.TWITTERADOOPS.GETACCESSTOKEN to types. The authentication setup checks token, secret_key, user and password through ConnectorUtils.Sr, and reads use_app_only_authentication through ConnectorUtils.mA with false as the fallback. RequireAttribute and the audience criteria loader throw named errors when Sr accepts an input. A quote-stripping step calls StringHelper.K with bounds 1 and k.Length - 1. Errors are wrapped through ConnectorUtils.Bf. The cursor paging helper drives the query object through x, Q and c. The AUDIENCEINTELLIGENCECONVERSATION path builds its path with fX and its JSON body with JsonBuilder.d and OptionSet<PathFormat>.aik.

None of these names say what they do. The comments explain it, for example "Sr returns false" where the code really means "the value is present". I am giving the helpers descriptive names: IsNullOrEmpty, ParseBoolean, GetErrorMessage, Format, Slice, Set with a Text path format, and SetAggregate, SetListener and Run on the query. The listener callbacks become MapRow and Finish. The other files using StringUtil are to follow the same pattern (IsNullOrEmpty, ParseBoolean, Format, GetErrorMessage, Split, ValueOrDefault, DecodeToken). Their listeners are to declare MapRow(IProcedureContext) and Finish(ItemList<ApiResponse>). AudienceConversationOperation implements IResponseListener, so its WriteResult and OnRows have to become MapRow and Finish to match. Otherwise it stops compiling or silently stops receiving rows.

Another option is to leave the call sites alone and add wrapper methods with good names beside the old ones. That keeps two names for every helper, and the mix of names stays. A clean rename across every caller costs more edits now but leaves a single vocabulary. The doc comment on accountId that mentions WriteResult, and the comment in QueryConversations, should say MapRow so they do not point at a method that no longer exists. Several comments still talk about Sr and fX. They stay accurate in meaning, but they need a look so they do not refer to names the code no longer uses.

The registration for GETACCESSTOKEN moves from GetAccessTokenOperation to TwitterAuthenticator, because that is the class that handles the access-token request. I still need to check that TwitterAuthenticator has whatever the dispatcher expects from a registered operation type. I also need to check whether anything else still refers to GetAccessTokenOperation.

The logic has to stay exactly the same. The token condition depends on the negations around IsNullOrEmpty. With app-only on and a token but no secret_key, the token branch must still be taken. With app-only off, both token and secret_key are needed. The user/password fallback must still throw "Either user/password or oauth access token/secret must be specified." when either value is empty. RequireAttribute must still produce "The 'token' attribute must be specified." for token. The quote-stripping step must keep the 1 and Length - 1 bounds. Under the new name, Run must still get true as its last argument. Edge cases worth keeping in mind are null versus empty inputs to IsNullOrEmpty, and an unparseable use_app_only_authentication value falling back to false.

Tests should check the branch choice for each combination of use_app_only_authentication, token and secret_key, and the error texts above. They should confirm that GETACCESSTOKEN resolves to TwitterAuthenticator. They should also confirm that the conversation operation still sets accountid on every row through MapRow, and still writes GENDER, AGEBUCKET and GEO into consecutive targeting_inputs slots only when each is present.